The IC info field on MyCDF and the pressure member of the AuxStyle enum now carry new names across the project, but this class still uses the old ones. It no longer builds, and new CDFs and pressure-unit changes must keep working.

AddNewCdf stores the incoming IC string on the new MyCDF through surwit_ic_info. ChangePressUnit walks auxs and rewrites unit and factor only for entries whose style equals AuxStyle.pressure. Both names are being replaced project-wide. The CDF field becomes zalsanor_ic_info, and the grid filter that hides such attributes now matches "zalsanor_". AuxStyle now spells its pressure member Pressure, alongside FlowRate and the ic* members. This file has to follow so it compiles and keeps the same behaviour. I am only renaming references here, not keeping an alias under the old names. A second name for the field would escape the "zalsanor_" filter and the grid would show it.

The pressure check needs care. If the comparison points at the wrong member, ChangePressUnit stops touching pressure curves without any error, and a test should catch that. It should build auxs with a Pressure entry and a FlowRate entry, call ChangePressUnit, and check that only the pressure curve gets the new unit and factor. A second test should check that AddNewCdf stores the IC string on zalsanor_ic_info, since the data control later reads that field to build the IC image. I still need to look for other callers that use the old names.